Several data-access classes in the forum's WebClassOne layer each carry their own private copy of the same small routine. It doubles single quotes in a string before the string is spliced into a SQL literal. One class names it differently from the rest. Any change to how text is prepared for a query now has to be repeated in every class, and the copies can drift apart. I want one shared place that all these classes use for this quoting. The SQL text each method produces, including for null inputs, should stay exactly as it is today.

Right now this class, and at least three others in the WebClassOne namespace, each declare a private static SqlEsc(string) that returns null for null and otherwise replaces every ' with ''. Another class has the same logic under the name SqlText, written as an if/return pair instead of a conditional expression. Every string parameter that ends up inside a quoted literal goes through one of these copies. That covers forum titles and descriptions in AddBBS and EditBBS, user and moderator names in the moderator and user-cleanup methods, and the name lookup in UserListSearch. Integer parameters such as MainOrderA, MainIdA and MainAdminForumIdA are concatenated directly, as before.

Nothing here is broken. The problem is duplication: five private copies of one rule, under two names. If the quoting rule ever needs to change, someone has to find and edit every copy, and sooner or later one gets missed. I'd rather have a single static helper, SqlText.Escape, that every data-access class calls. Then the rule lives in one place and a reader can recognise it at a glance.

I could instead have these classes inherit the helper from whatever base class supplies ExecuteSql, ExecuteCount and ExecuteSqlDs. That ties a pure string function to the database plumbing, though, and it only works for classes that share that base. A small static class in the same namespace needs no using directive and no change to the class hierarchy. That makes the replacement purely mechanical: each SqlEsc(x) becomes SqlText.Escape(x), and the private method is deleted.

The naming matters in one file. That class already has a private method called SqlText, so calling SqlText.Escape from inside it would bind to the method rather than the new class and fail to compile. Its private SqlText therefore has to go in the same change, with its call sites in AdminCountR, AddNewsList, the Site_Log insert, EditBBSUser, UserDet and MessageUserCount switched over. In the file that also defines SqlName, only SqlEsc moves. SqlName escapes ] for bracketed identifiers, which is a different rule, so it stays local. Other files in the namespace probably have more copies, and I need to search for any remaining SqlEsc or SqlText( calls so none are left pointing at a deleted method.

The edge cases are about keeping behaviour identical. Null must still map to null. Concatenating null into the query string yields an empty string, so a null title still produces '' in the SQL, exactly as now. An empty string must come back empty, and a string with no quotes must come back unchanged. Consecutive quotes must each be doubled, so '' becomes ''''. The hard-coded literals such as '超级站长' and 'forumadmin' in the where clauses are untouched, because they never went through the helper.

Tests should pin down SqlText.Escape on null, on the empty string, on plain text, on a single quote, on a run of quotes, and on non-ASCII text containing a quote. I'd also capture the exact SQL that methods like EditBBS or UserListSearch build for an input containing an apostrophe, and compare it with what the old private helpers produced. That would show the consolidation changed nothing observable.